When outlet names are saved, the padding width is a hard-coded 80. That width is the outlet-name buffer size, and it is defined in one place elsewhere. Saving should pad to that shared size, so a change to the buffer length cannot leave saved names the wrong size.

When saving an outlet row, the code pads the user's name with nulls to 80 characters, encodes it with Encoding.Default, and stores the bytes in Utils.PDU.g_pdu_misc.miscfeature.outletname[row].name. The comment says this matches the null-padded buffer read at load. The literal 80 is a second copy of that buffer size. If the structure's length ever changes, the save path would silently write the wrong number of bytes.

Utils.PDU.OUTLETNAMELENGTH already exists, so I'll use it as the padding width rather than adding a local constant. I still need to check that the load path and the struct's marshalling size use the same constant, and grep the file for any other literal 80s. Names longer than the length are not truncated by PadRight, and that is unchanged. A test should check that a short name encodes to exactly OUTLETNAMELENGTH bytes with trailing nulls.